Reading an export or undo file currently rebuilds whatever object types the file names, even types these files never legitimately contain. Reading should produce only the kinds of objects export and undo files actually hold. Any other type should stop the read with a clear error, so that unexpected file content cannot turn into arbitrary objects inside the application.

Today the reader creates a plain BinaryFormatter, opens the file with a FileStream and deserializes objects in a loop while the stream position is below its length. Nothing limits which types the formatter resolves, so every type name in the stream is loaded and instantiated. I want to put a SerializationBinder on the formatter. It resolves each name with Type.GetType and returns the type only if it is Guid, System.Drawing.Color, or a type in the same assembly and namespace as SerializableExportInfo. Anything else, including names that fail to resolve and come back null, throws a SerializationException naming the type.

I prefer matching on the namespace over an explicit list of record classes because new wrapper types in the SerializationHelpers then work without touching the binder. One thing still needs a look: whether these files ever hold framework collections such as ArrayList or arrays, since those would now be rejected. I also need to check how the surrounding try block reports the exception, and whether other places that read undo files need the same binder. Tests should show that a normal export round-trips and that a stream containing a foreign type fails with SerializationException.